The KKM terminal protocol code spells out control bytes as bare numbers in several places: 0x06 for the acknowledgement check, 0x02 at the start of an outgoing packet, and 28 as the field separator when parsing replies. A reader has to know the protocol table to see what they mean, and the same value is written in different styles (hex in one place, decimal in another). These spots should use the protocol's named control codes so their meaning is obvious. What goes over the wire must not change.

Right now the ACK check in Processing_ReadPacket compares readBuffer[0] with 0x06, and the send path repeats that check with the same literal. The builder for an outgoing command starts its StringBuilder with an interpolated (byte)0x02. The tag parser finds the end of a variable-length field with Array.IndexOf against (byte)28, and after each field that is not at the end of the data it requires data[offset] to equal (byte)28 or it throws DataPacketError. All of these are protocol control codes: ACK, STX and FS.

I'll point each of these at the matching TypeData member and cast it to byte, as the code already does for the literals. That makes each value come from one place. I still need to confirm that TypeData.ACK, TypeData.STX and TypeData.FS hold 0x06, 0x02 and 0x1C (decimal 28). If any of them differs, ACK detection or field splitting breaks without any warning. The 0x3D between the operation and the command symbol stays a literal. I'm leaving it alone unless the same set of codes has a clear name for it. The comment that says "first byte is 0x06" can stay, because it still documents the expected value.

One thing I noticed: interpolating a byte into a string writes its decimal text, so the STX slot becomes the characters "2", not the 0x02 control byte. Casting the enum member to byte gives the same text, so that behaviour stays exactly as it is. Whether the framing is right is a separate question worth looking at on its own. Tests should check three things. A reply starting with the ACK byte is accepted and any other first byte is rejected. A multi-field reply splits correctly on the separator, and a missing separator raises DataPacketError. The outgoing command string is byte-for-byte the same as before.